In FlyManager, the code paths that create a TextureUI fly popup keep the component in a local called `scoreUI`, even though the object is a texture popup and not a score popup. This misleads anyone reading the world-space and screen-space popup code. The local should be named after what it holds, and the behaviour should stay exactly as it is.

Both texture branches in FlyManager follow the same steps. Each loads the "UI/TextureUI" prefab through ResourcesManager and takes a copy from PoolManager.CreateEx. It then attaches the TextureUI component with Utils.AddComponentEx and keeps the result in `scoreUI`. The world branch calls PlayScoreFlyInWorld with worldPos. The screen branch calls PlayScoreInScreen with the prefab's own localPosition, and the comment there notes that screenPos is ignored. The `scoreUI` name probably came along when these branches were copied from the score popup code, so it now suggests the wrong popup type. Renaming it to `textureUI` in both branches removes that confusion.

This is a local rename only. I will keep the calls, their arguments, the returned flyCopy.gameObject and the existing comment as they are. I will not rename the Play* methods even though they mention "Score", because they are members of TextureUI and other callers may use them. That would need a wider look and belongs to a separate change. The same clean-up runs through related files, renaming misleading locals and deleting unused statics, and this file is one piece of it. No new test is needed. Existing coverage of texture fly popups in world and screen modes should pass unchanged, and a compile check is the main thing to confirm.